In the Bootstrap list box item rendering, `CreateItemControl` stores the new `BootstrapListBoxItemControl` in a local variable only to return it on the next line. The method should simply return the constructed control, keeping rendering behaviour exactly as it is, so the code reads more cleanly.

Right now `CreateItemControl` builds a `BootstrapListBoxItemControl` from the item, `ListBox.Properties`, the item CSS class from `ListBox.CssClasses.GetListBoxItemCssClass()`, `ListBox.RenderHelper.ImageColumnExists`, the accessibility flag and `ListBox.IsStandAlone()`. It assigns the result to `itemControl` and then returns that variable. The local adds nothing. It is never touched between assignment and return, and its declared type, `WebControl`, matches the method's return type anyway. Returning the constructor call directly matches `CreateSampleItemControl` just below, which already does this. The two factory methods will then read the same way.

The arguments and the order they are evaluated in stay exactly the same, so what gets rendered should not change. There are no edge cases to consider. Any existing rendering tests for list box items should keep passing unchanged, and that is the only thing worth confirming.